The Options > View choice for comments on forms offers "None", "Short", "Detailed" and "All". Those labels do not describe what the setting really decides, which is where the page comments are written. Users cannot tell which choice puts the comment beside or below the pages. The choices should name those placements.

The stored value CommentsOnForms is an index from 1 to 4, and Form_MainWindow.setParentFormForForms uses it to place the comment box. The labels in IndexList_CommentsOnFormsOptions read "None", "Short", "Detailed", "All", which suggests an amount of detail rather than a location. So I relabel the same four indices instead of renumbering them, because saved options keep their meaning that way and code that compares against 1 or 2 still works. From the placement code as I read it, 1 is a separate window, 2 is right of the pages, 3 is below them and 4 is none. I still need to confirm 3 and 4 against setParentFormForForms. I'll leave a comment pointing to setParentFormForForms.

For the tests, one sets the value to 2, calls setParentFormForForms, types a comment beside a component's page and checks that it survives a save and reopen. It then switches to 1 and opens the separate comment window from the toolbar. Pages handed data through setData may not have pData set, so the tab host assigns it when it is empty.